Doors and cabinets play the wrong sound: opening one plays the closing clip and closing plays the opening clip. The sound should match what the player sees, the Open clip when it opens and the Close clip when it shuts, including for the broken-door animation.

PlayAnimation and PlayAnimation2 pick the clip from isOpen after it has been flipped. At that point isOpen is false when the door is opening. The current choice, isOpen ? Open : Close, therefore plays Close on an opening and Open on a closing. PlayAnimation2 also sets isBroked, and it has the same inverted choice.

I could instead reorder the flip or redefine what isOpen means. Other code probably depends on that flag and on the order of these calls, though, so that is riskier. I'll swap the ternary to isOpen ? Close : Open in both methods and update the summary comment to say isOpen is false when opening. The touch-blocking and animation playback stay the same.

A test should tap the door twice. After the first tap plays lodaUt, the source's clip should be door.Open. After the tap that plays lodaIn, it should be door.Close. The play count should still go up once per animation.